In the four "bajar del ERP" selection screens (HANA, SAP R3, Profit 2K8 and Profit 2K12), pressing save with no option ticked shows the "Debe seleccionar una opción a sincronizar" warning. Afterwards the screen is not cleanly ready for a new choice. The user should get the refusal and then be able to tick boxes again without reopening the form.

Each of the four forms walks its group boxes looking for a ticked option. When it finds none, it shows the MsgBox and exits. Nothing before that exit puts the form back into its starting state, so whatever the save path has already touched probably stays as it is. That likely leaves check boxes disabled or half-set. Each form already has a LimpiarControles routine, so I will call it just before the warning in all four. That is better than re-enabling boxes by hand in each branch, because it reuses the form's own reset and keeps the four screens consistent. Profit 2K12 leaves this branch with Return rather than Exit Sub, so the call has to go before that Return.

The test loops over all four forms. It clicks the ToolStrip's Btn_Guardar and captures the messages shown. It expects exactly one MsgBox under the application title, "BELRINIA". It also asserts that every CheckBox placed directly in a GroupBox that sits directly on the form is still enabled, and it names the form and box when one fails.